The build reports warnings for local variables that are assigned and never read. In the desktop updater, this happens with the result of starting the update runner and the result of relaunching the client after an update. Similar throwaway locals and redundant casts appear elsewhere in the solution. Please clear these warnings so the build output stays clean and real problems stand out. The updater must behave exactly as it does now, including its error messages when a process fails to start.

The updater starts processes in two places. In the first, it launches the runner copy with `--apply-update` and the job file path. In the second, when `job.testOnly` is false, it restarts `MotoTaller.Cliente.exe` from the install folder. Both calls use `Process.Start(...) ?? throw` so that a null result raises a Spanish error message. Each result goes into a local, `started` or `p`, that nothing reads afterwards. The null check is the only reason the expression exists, and the name adds nothing.

The smallest fix is to assign to a discard. That keeps the null-coalescing throw and makes the intent explicit: only the null case matters. I could rewrite each call as an `if (... is null) throw` block, but that means reshaping one-line statements for no gain. A pragma suppression would hide the warning without fixing it. Wrapping the result in a `using` would change the lifetime of the returned `Process` object, which goes beyond a warning cleanup. With the discard, the message text, exception types, working directories, `UseShellExecute` settings and argument quoting all stay as they are. The testOnly branch still only logs.

The same kind of tidying happens in the other files: an inlined return, a dropped parsed-GUID local, and a removed `(long)` cast where `price` is already long. All of them need to stay behavior-neutral. A build with warnings treated as errors is probably the clearest check. Beyond that, a test should confirm that `--apply-update` in testOnly mode still updates the files without launching the client.